Generated schema-registry types refer to framework types as plain `System.…`. This breaks or silently misbinds whenever a consuming project declares its own `System` namespace or type in scope. The generated output should resolve those framework references unambiguously, however the surrounding code is named.

The Avro-to-C# source generator writes attributes such as GeneratedCode, the System.Text.Json JsonConverter with JsonStringEnumConverter, JsonPropertyName and JsonIgnore with a bare `System.` prefix. It does the same for types like System.Nullable, System.Guid, System.Version, System.DateTimeOffset and System.IEquatable. Inside a namespace like LanvaRen.UEM.SchemaRegistry.V1.DeviceNs, C# resolves the leading identifier outward through enclosing namespaces and usings. So any `System` namespace or type nested in the consumer's hierarchy shadows the framework one, and these enums and classes fail to compile.

Adding a using alias or renaming things in consumers would only work around the problem per project. Emitting `global::` in the generator templates fixes it for every generated file. So I change the templates and regenerate, which touches enums like SupportedBaselineComplianceStatus and the entity classes together. Newtonsoft and ProtoBuf references stay unqualified for now. A test should compile generated output next to a user-declared `System` namespace and check that it builds.